The species persistence tests only ever save portraits through the folder format. The JSON round trip uses species without portraits, so a broken portrait in JSON would go unnoticed. The folder test also never saves a species that has no portrait. Both cases should be covered, so that portraits survive JSON and a missing portrait survives a folder save and load.

Today `SpeciesSavedToAFolderLoadBackEqual` gives both Elf and Dwarf a `Portrait`, so `SaveSpeciesList` and `LoadSpeciesFromFolder` are only tested with an image present. `SpeciesListRoundTripsThroughSystemTextJson` builds Elf and Dwarf with no portrait at all. The JSON path through `SerializeSpeciesList` and `DeserializeSpeciesList`, and the later binary path, are therefore never asked to carry bitmap data. I want each test to cover a mix. In the folder test I drop Dwarf's portrait so that one species takes the no-image path. In the JSON test I give Elf a 4 by 3 portrait. The existing `Content` comparison should then show whether the image comes back equal, though I still need to confirm that `Content` actually includes the portrait.

The binary half of the JSON test needs care. It serializes `saved` with a plain `JsonSerializerOptions` that only sets camelCase naming, and those options have no bitmap converter. A species with a portrait would then fail to serialize or fail to compare. I could add a converter to those ad-hoc options, but that would test my setup rather than `LoadSpeciesFromBinaryFile`. Instead I remove Elf from the list before the binary step and note why in a comment. The binary check then still covers a species without a portrait, and the JSON check covers one with a portrait.